Replicating an inventory barcode file fails with an invalid cast error whenever certain identifier columns come back from the database as numbers, not as text. This happens with the inventory number, the file header number, the store number and code, and the ids read while looking up or creating articles. The replication should accept these columns whether the database returns them as numeric or string values, and still compare and store them as strings as it does now. Otherwise an inventory cannot be imported on databases where those keys are typed as integers.

Today the replication code reads every identifier with reader.GetString. That covers No_Invent, No_EntInvBar, No_Magasin and Code_Magasin when loading the inventory header, and the store, inventory and article ids in the invarticle lookup loop. It also covers ExistArtNoInvent, No_Critmod and No_LibTaille in the article-existence branch. GetString does no conversion: if the provider hands back an Int32, Int64 or Decimal for a column, it throws InvalidCastException. Those key columns are probably numeric on some schemas, which would explain the failure. The properties they feed are strings, and the code compares them as strings against Args.EnteteFichier.No_Magasin and Args.Inventaire.No_Invent.

I'll replace those calls with Convert.ToString(reader.GetValue(i)). It works for any underlying type, returns the same value when the column is already text, and keeps every downstream property and comparison string-based. The other option would be to change the fields to numeric types, but that reaches into every consumer of these info objects and would break databases where the ids really are text. Casting in the SQL is possible too, but then each query and each database dialect has to be handled. Conversion at read time is the smallest change. I'm leaving Libelle, XMLFilter and the barcode on GetString, because those are free-text columns. The GetDecimal calls for PAMP, PA and PCF also stay as they are.

There are edge cases. Convert.ToString on DBNull.Value gives an empty string instead of throwing, so a null id would now pass through silently as "". In the lookup loop the !reader.IsDBNull(1) guard is still there, so a missing invarticle is still skipped and not returned as empty. Numeric-to-string formatting uses the current culture, but integer ids format without separators, so the comparisons stay stable. A decimal-typed id could render trailing ".0" or a comma and then fail to match; I should check the actual column types. Both sides of each comparison come from the same kind of column read the same way, so they should agree.

Other readers that pull these same columns elsewhere in the replication probably need the same treatment, and I need to go through them. A test should run the header load, the invarticle lookup and the article-existence path against rows where the id columns are integers. It should assert that no exception is thrown and that the store and inventory matching still selects the correct row. A second case with string-typed ids should give identical results.